The descending branches of the sorting methods build an ordered sequence into a temporary variable, often misleadingly named `EmpresasOrdenadas` even when it sorts users, domains or cash boxes, and then convert it to a list. This is noisy and confusing. I want each descending sort written as one plain statement that reads clearly, with behaviour unchanged.

In this file the three methods that sort on `dom_desc`, `dom_id` and `dom_sigla` work the same way. In ascending mode they call `ListaTabla.Sort` with `string.Compare`. Otherwise they assign `ListaTabla.OrderByDescending(...)` to a local, usually `EmpresasOrdenadas`, and then set `ListaTabla` to that local's `ToList()`. The local adds nothing. It only holds the lazy sequence until `ToList` runs, and its name points at companies even in classes that have nothing to do with them. Chaining `.ToList()` onto `OrderByDescending` and assigning straight to `ListaTabla` gives the same result, because the original list is still enumerated once and a new list replaces the field. I keep the LINQ approach rather than moving to `Sort` with a reversed comparer. That would change stability (`List.Sort` is unstable, `OrderByDescending` is stable), and this is meant to be a pure cleanup.

The same pattern appears in the other ordering classes (users, cash boxes, customs offices, giro, asientos, comprobantes), and the two-step ascending `OrderBy` in the customs class should be collapsed the same way. A test only needs to confirm that descending order on each key, including ties and nulls, is the same before and after.